There are three small faults in the app's startup and settings code. Reading the device ID fails on machines where the app cannot open the registry key under HKLM for writing. SQL scripts that span several lines run with their lines glued together, so statements break. An unparseable DefaultSyncDate setting silently wipes the default sync date. The wanted result is that the device ID is read and created reliably, multi-line scripts run as written, and a bad setting leaves the default in place.

The device ID lookup opens SOFTWARE\{AppCompany}\{AppTitle} under LocalMachine with write access, and the same key is used both to read DevID and to store a new one. That probably fails or throws for users without write rights to that key, so the existing value is never read. Read-only access is enough for the lookup. That change means the key I already hold cannot be used to store a new GUID, so when no ID exists I close any open key and get a writable one through CreateSubKey. That call also creates the key when it is missing, and the existing null check after it still logs the failure. In the script runner, non-comment lines are added to sScript until one ends with ";", but nothing separates them. A line ending inside a token or a "--" comment mid-statement then corrupts the SQL. Joining with Environment.NewLine keeps the script as written.

For DefaultSyncDate, TryParse writes its out parameter even when it fails, so a bad string resets result to DateTime.MinValue instead of keeping the default set earlier. Parsing into a local and assigning only on success fixes that. Tests should cover three things: a DevID already in the registry being read without write access, a three-line statement ending in ";" running correctly, and an invalid date string leaving the default unchanged. Other files get their own fixes alongside this one.